The iGrid control library does not compile by itself. The iGrid class declarations depend on a separate design-time assembly and on namespaces and types the core build does not have, so the runtime control cannot be built or used on its own. It should build cleanly with no designer package.

Right now iGrid is declared across several partial files, and two of them each carry the same class-level attributes: ToolboxBitmap, Description, and the Designer and DesignerSerializer string references to the EvteRio.Windows.iGridLib.Design 14.0.0 assembly. Repeating Description and ToolboxBitmap on partial declarations of the same class probably triggers duplicate-attribute errors. The designer references also tie the control to an assembly the core build does not produce. Several files also import namespaces that probably do not resolve in this project, such as Properties, Design, IO, Formulas, Extenders, Editors and System.Text.Json. Merge-related code also uses a cell-kind enum that probably has no definition yet.

I'll drop the attributes from both declarations instead of keeping one copy, because the designer types are outside this project. The cost is losing the toolbox icon and description at design time. I'll remove the dead usings and add the enum as a private nested type of iGrid with the Normal, MergedRoot and MergedNonRoot values. Other files may hold more references and still need a look. The real check is that the library builds without the design assembly.